The lobby code explains its classes, enums and methods in plain `//` comments. Editors and IntelliSense don't pick these up, so hovering over LobbyModeEvent, toggleEditMode or the lobby enums shows nothing. These explanations should show up as proper tooltips wherever the types and members are used.

Right now LobbyModeEvent has a plain `//` block above the class. It says the class lives on "@LobbyModeEvent", sends every change to the onLobbyModeChange listeners, and walks through the modes from LOOK to WINDOW_SHOW_UP. toggleEditMode has a one-line `//` comment about dropping a selected piece first. The C# tooling ignores ordinary comments, so none of this reaches hover info or generated docs. I'll turn each of these into a `///` comment wrapped in `<summary>` and keep the wording as it is. Rewriting the text isn't the aim, and unchanged wording keeps the review easy.

I could add `<param>` or `<returns>` tags. toggleEditMode takes nothing and returns void, though, so summaries are enough. The same conversion has to happen across the related files so the project stays consistent: ILobbyModeListener, EditEventHandler, and the LobbyMode, Brand, FunitureType and MemberShipType enums. Behaviour doesn't change. The only check is that it compiles, and, if XML doc generation is turned on, that there are no malformed-comment warnings.